The CPU opponent in the card duel has only two strengths. Normal picks at random from the better half of its moves and ignores board shape, while Hard weighs shape, mobility and Crests and also looks at the opponent's reply. The jump between them is too big. I want three levels: Easy, which keeps today's loose random play, then Normal, then Hard, which stays as it is. Normal should weigh shape, mobility and Crests but not look at replies.

Today `AIPlayer` treats `Difficulty.Normal` as the weak mode in two places. When choosing a move, it sorts candidates in descending order and then picks at random from the top `Math.Max(1, (candidates.Count + 1) / 2)`. When scoring a candidate, it returns early with the base score plus up to 50 points of random noise, so shape, mobility, Crests and replies are only counted on Hard. With the enum now holding Easy, Normal and Hard, I move both of those checks to `Difficulty.Easy`. Easy then plays exactly as the old Normal did, and Normal falls through to the fuller evaluation. I also fix the class summary and the comments so they match.

The risk is the code after the early return. Normal has to pick up shape, mobility and Crests there, but the reply lookahead must stay gated on Hard. It must not be gated on "not the weak level", or Normal would end up the same as Hard. I still need to check that gate. The enum order also changes what each number means: Easy is now 0 and Normal is 1. Any saved setting or UI that stores the difficulty as an integer probably needs a look. Tests should check three things. With a fixed seed, Easy only ever picks from the top band. Normal ignores replies but responds to shape. Hard's choices stay the same as before.